Across the UI controllers, several places assign a value to a local variable that is read exactly once on the very next line. In one place a transform is written as `transform.transform`. This adds noise and makes the code slower to read. The code should be tidied so each value goes straight to where it is used, with no change in behaviour.

In DominationController, three spots carry needless indirection. One stores the result of `GameData.GetOrdersText(TargetCommand.Order)` in `text` only to pass it to `_updateHelp`. Another casts `TargetCommand.Result as Battle` into `battle` only to hand it to `BattleLogic.FinalizeBattle`. A third passes `transform.transform` as the parent when instantiating `Title/palSave`. That resolves to the same Transform as `transform`, so the second hop adds nothing. I'll inline the first two and drop the redundant `.transform`. The order of evaluation and the arguments are unchanged, and so is the null-yielding `as` cast, so behaviour stays identical. The `palSave` and `save` locals are used more than once, so I keep them.

The same pattern shows up in Main, OrderController, AttorneyController and GeneralDetailsController, and I'm tidying those in the same pass. Since nothing observable changes, a new test adds little. The check that matters is that the project still compiles, and that help text, the battle finalize path and the save panel's parent behave as before.